Saving a product family in the admin does not route its association changes through the family's own stored procedure. Added and removed associations of every type should be persisted for the family in one call, recorded against the editing user. Only the ones actually handled should then be reported back. Other admin entities such as video and promotion list are getting the same treatment, and product families should behave consistently with them.

The player-family factory currently has no override of SaveAdminObjectAssociations, so its associations go through whatever the base factory does. That probably means the generic path, not the family's dedicated procedure V6PI_ADMIN_PLY_PRODUCTS_FAMILY_ASSOC on Data_Broker. I want the family to own every association type, as the video and promotion list factories do. So I won't filter by type with AssociationHelper.ExtractAssociations, the way the product and slideshow factories do. Instead I copy both lists, treating null as empty. The copy matters because the parameters are ref and I don't want to mutate the caller's instances.

If both lists are empty I return early, so no procedure runs. Otherwise I pass the family id, the added and removed table-valued parameters, and the user's NetsportId. Each table parameter is set only when CreateNetsportAssociationsDataTable returns non-null, so one empty side works. Afterwards FilterAssociations adjusts the ref lists so the caller sees what was handled. I still need to check that the procedure's parameter names match GetTypeString(DataType) and GetTypeString(AdminDataType.User).

A test should pin down three things: no call when nothing changed, a single call carrying both tables when something did, and a null list handled without error.